The two enumerators that pass along the inner source's items, one for a tag alone and one for a tag with a scope, have no step method, so they cannot actually be enumerated. Anything that walks these sequences gets no items back, or probably does not build at all. Both should hand back the inner source's items for the tag, in order, and clean up after themselves.

Each of these nested classes has a state field, an owner with an inner source, a tag (and a scope in the second one), an item enumerator, current, Dispose and a Reset that throws NotSupportedException. What is missing is MoveNext, which is what drives the sequence. That leaves the class unable to work as an IEnumerator, and the class probably fails to compile as one. I follow the pattern the sibling enumerators use. In state 0 I set state to -1 while I call owner.inner.AddAspect(tag), or AddAspect(tag, scope) for the second class, and get its enumerator, then I move to state 1. In state 1 I just step the inner enumerator. Any other state returns false.

I copy each item into item and current. When the inner enumerator runs out, I call Dispose and return false. Any exception also goes through Dispose before it is rethrown, so the inner enumerator is not left open. I still need to check that Dispose releases itemEnumerator and pushes state past 1, so that later calls keep returning false.

I keep this as a plain pass-through with no caching or locking. The owner-level enumerators elsewhere already take care of that.

A test should check several things. Both variants should yield exactly the inner items, in the same order. Calls after the end should keep returning false. An empty inner source should give false on the first call. If the inner enumerator throws, the error should propagate and the inner enumerator should be disposed.